The quote management code no longer builds against the current remote data access layer. The calls that fetch other reorder lines for selected line item masters, and the calls that look up a quote for warranty information, still pass their result variables by `ref`. The data layer's signatures now return those values through `out`. The calls need to match again so the reorder and warranty lookups compile and work as before.

Right now `GetAllOtherReorderLinesForLineItemMaster` is called with `ref colOtherLines`. Both `FindQuoteForWarrantyInfo` calls, on `RemoteDataAccessSQL` for manufacturers and on `RemoteDataAccess` otherwise, pass `ref quoteID` and `ref strMultipleOrderNumbers`. In C# the modifier at the call site has to match the parameter, so once those parameters are declared `out` these calls are compile errors. I'll switch the keywords to `out` and leave the logic around them alone. The manufacturer branch keeps its returned flag. The other branch still decides "found" by checking `quoteID != Guid.Empty`, and that stays correct, because an `out` parameter is always assigned by the callee.

One side effect of `out` is that any value assigned to `quoteID` or `colOtherLines` before the call is now overwritten. I should check whether the code relied on a preset default, although it probably didn't. Several other callers across the solution are being aligned with their data-layer signatures at the same time, so I'll leave those to their own files.

A test should confirm that the warranty lookup gives the same found/not-found result as before on both branches, and that the reorder grid fills the same way.